When a translated value holds double quotes, saving the user's translations writes them to the translation files unescaped. Loading them back then returns something different from what was saved. A German data translation such as Das "Beste" should round-trip unchanged. That needs to work, and a test should guard it.

Two writers produce entries quoted with `"`. The message writer emits `"{0}"="{1}"` from OriginalText and TranslatedText. The data writer emits `{0}="{1}"` from TranslationKey and TranslatedText. Neither escapes embedded quotes, so a value like Das "Beste" ends the quoted field early, and the reader can't recover it. I plan to escape `"` as `\"` at write time and to map a null text to an empty string so that Replace doesn't throw. I'll still check that the parser turns `\"` back into `"`. If it doesn't, it needs the same convention. I'm leaving TranslationKey unescaped because it isn't quoted.

For the test I save a data translation containing quotes under "de" into a fresh temp DataFolder. I copy DataTranslation.de.txt to a de-AT file so the file is probably read from disk rather than from memory. Then I assert that TranslateData returns the exact quoted string for "de-AT".